In the graphics color-space classes, the internal property that exposes the underlying PDF array has a name that says nothing about what it is. The CalRGB color space calls it ConnectProcess, and its siblings use other unrelated names: ResolveOptions for CalGray, ConnectPackage for Lab, SearchIcon for Pattern, and SortGroup for the function dictionary. Anyone reading the code has to open each getter to learn that it simply returns the raw COS array or dictionary. Each accessor should be named for the object it returns, consistently across all these classes, and behaviour must stay exactly the same.

The CalRGB color space keeps all of its state in a PDF array. Index 0 holds the CalRGB name and index 1 holds a parameter dictionary. The constructor adds the name, then a fresh PdfCosDictionary, then a default white point. Every property (WhitePoint, BlackPoint, Gamma, Matrix) reaches into element 1 of that array, casts it to PdfCosDictionary, and reads or writes one entry. The array itself comes from an internal property called ConnectProcess. Its getter probably just casts CosColorSpace to PdfCosArray, the way the Lab class does.

The trouble is only the name. ConnectProcess describes nothing about a COS array, so every line that uses it reads as if it calls some process or connection logic. The sibling classes share the problem with names that are just as unclear: ResolveOptions in CalGray, ConnectPackage in Lab, SearchIcon in Pattern, and SortGroup for the function's dictionary. Each one wraps the same idea, the raw COS container behind a wrapper object. Yet no two names agree, and none says what the property returns. That slows down reviews and makes cross-class patterns hard to spot.

I am naming each accessor after its type, CosArray for the color spaces and CosDictionary for the function. That matches the existing CosColorSpace base property, and it reads naturally next to expressions like CosArray[1] as PdfCosDictionary. I considered a shared base-class member that returns the array. But the base exposes CosColorSpace as a general object, and Pattern, Lab and the rest may wrap different shapes, so a typed property in each class is the smaller and safer step. I am not restructuring the index-1 lookups into a helper either. The rename should stay purely mechanical so it is easy to verify.

Within this class the property is used by the constructor and by the getters and setters of all four parameter properties, and every one of those uses has to follow the rename. The comments about element order stay as they are, because the order does not change. Other odd names nearby, such as UnregisterDirectory on PdfCosArray and ToggleOptions on the dictionary, are a separate concern and I leave them alone here. Because the property is internal, only code in the same assembly can reference it, plus any friend test assembly. I still need to search for remaining references to ConnectProcess and the other old names, including any reflection or string-based lookups, which a compiler would not catch.

Behaviour should not change at all. The getter body is untouched. The null-tolerant reads, where a missing WhitePoint, BlackPoint, Gamma or Matrix returns null, stay the same. So do the length checks and their ArgumentOutOfRangeException messages, and the setters that remove entries when given null.

For tests, I want a newly constructed CalRGB color space to expose an array whose element 0 is the CalRGB name and whose element 1 is a dictionary holding the default white point. Round-trips through WhitePoint, BlackPoint, Gamma and Matrix should store and return the same values. Setting BlackPoint, Gamma or Matrix to null should clear the entry, so a later read returns null. Comparable checks on CalGray, Lab, Pattern and the function's Domain and Range would confirm that the sibling renames also left behaviour intact.